The test helper that starts a fight does not fully copy what the pre-fight screen's Fight button does. It goes straight to loading the arena, so the fight begins with no quests active, and the pause screen's Quest tab shows its "no quest" text. The helper should also activate the current tier's quests and clear the current quest list, the way a real start does. The pause-menu test should then check that a quest is listed, not the empty state. Other test classes also need the helper that wins a fight, so they can reuse it.

Today StartFight boots the menu with a team of three and sets up the player and opponent card info for the current fight. It then points Globals.NextLeveltoLoad at the current ladder's arena and loads "Loading". Nothing activates quests along the way. So the in-fight pause screen's Quest tab shows no_quest_text, and the existing test asserts exactly that. The assertion pins a state a real player would not see, because the helper skips part of what the Fight button does.

I'll make the helper do what the button does. Before loading, it calls QuestSystem.Instance.ActivateSection with the playing tier from PlayerGameData.m_PlayingTier, passing true, and clears Globals.CurrentQuestListInfo. I believe that matches the button, but I want to check the exact call order in the pre-fight screen. I'd rather do this than seed the quest list by hand in the test, because then the helper would still drift from the real flow. The doc comment has to say the helper now activates the tier's quests.

The pause-menu test then flips: no_quest_text is hidden, and the first row's description in QuestGrid reads "[ffc441]1.[-] " followed by the TextId of ActiveSet.QuestList[0]. That relies on the active set having at least one quest for the playing tier, which probably holds. I'll also make WinFight internal, since the tutorial tests now want to win a real fight in the arena instead of faking the fight scene.